When Iterate fails partway through walking the parsed statements, the error is silently swallowed, so a visitor walk can stop early with no sign to the caller. Failures should surface to the caller, labelled with the component's class name and keeping the original exception.

Right now the catch block in Iterate stores the exception in Elrevia.Delphi.Units.System.gaj and assigns it to a local. It then builds a new System.Exception whose message is the class name plus " Iterate", clears gaj, and carries on. The new exception is never thrown, so it is discarded. Any error from a visitor vanishes, and the doc comment even says exceptions do not leave the method. The class-name message was clearly meant to be raised, which is the fix: throw it, and pass e as the inner exception so the original stack and cause survive.

I clear gaj before the throw so the current cleanup stays the same. The finally block still runs, so restoring the depth is unaffected. Callers that relied on the silence will now see exceptions, so call sites of Iterate probably need a look. I also update the doc comment. A test should make a visitor throw and check that the exception reaches the caller, that its message ends in " Iterate", that InnerException is the original, and that the depth is restored afterwards.